The force of a surface load on a block comes out wrong wherever the block's face only partly covers the load surface. Each face triangle counts in full or not at all, depending on where its centre falls. The total should come from the true overlap of face and surface, so it no longer depends on how the face is meshed.

Today ComputeLoadForceVector asks SurfaceIntegration.Sum for each mesh triangle's centroid and area vector. TryLocate then looks for a load-surface triangle holding that centroid within Tolerance(). If it finds one, the whole triangle's area is weighted by the tractions interpolated at that single point. So a mesh triangle that straddles the surface's edge is counted entirely or dropped. A triangle spanning several surface triangles gets one surface triangle's interpolation. The pressure support does the same through SurfaceIntegration.PressureForce.

I'd rather put one overlap sum, SumOverlap, on the shared RTree-backed surface class than patch each caller. It clips each mesh triangle against every coplanar surface triangle, fans the overlap into pieces, and passes the surface triangle, the centroid weights and the piece's area vector to a callback. The traction load then uses a.Length, and the pressure support uses −p·a. Surface triangles with zero area are skipped, and so are mesh triangles off the surface plane by more than the tolerance. Since the tractions vary linearly within each surface triangle, sampling at a piece's centroid should be exact. Whether TryLocate and SurfaceIntegration still have other callers needs a look.

A test should give a face half over a uniform traction and expect traction times the overlap area. It should also check that a linear traction yields the same total whatever the meshing.